The updater sometimes picks the wrong "newer" version. A file versioned "999" counts as newer than "1002", so a build can be skipped or an older one offered. A failure while preparing the new-version directory also still reports success. Version selection has to follow real numeric order, and a failure has to be reported as one.

Today the loop over candidate files passes the result of GetNummericStrVersion to string.Compare and checks it against strNewVersion and strAppVersion. That is a culture-sensitive string comparison, so "999" sorts above "1002" and the wrong file wins once the version strings differ in length. The fix is to compare them as integers. I use Convert.ToInt64 because the digit string could be long, and I prefix "0" so that an empty string, which is probably what strNewVersion holds at the start, parses as zero rather than throwing. Padding both strings to equal length would also work, but it is clumsier. A non-digit string would still throw, so I'm trusting GetNummericStrVersion to return digits only.

Separately, the SystemException catch earlier in the file swallows the error and falls through to return true. It should clear m_strNewVersionDir and return false so callers see the failure. Tests should cover 999 against 1002, an empty starting version, and the failure path returning false with an empty directory.